The main window does not pick up the suite's language when it opens. Messages and input boxes only have texts because the display session test setup loads English language tables itself, which hides that a real start of the program may never load them. The main window should load its texts on its own, in the language the suite keeps in the registry as "Default Language". The test session should then set the suite's language the way the main menu does and no longer load the tables itself.

Right now DisplaySession builds the same environment as the Startup handler: registry settings, the data folder, the agent, the database manager, the device store, the scanner, the calibration editor and the alarm monitor. Just before it sets up the user profile, it calls MdiController.ChangeLanguage(1). Because of that one call, tests always run with the language tables loaded. Production depends on whatever else happens to load them, and the tests cannot tell whether that ever happens. The language really belongs to the main window. The suite stores it in the registry, and a later change arrives as WM_ECTDN_LANGUAGE.

So frmMDI will set up its own language. In its initialisation, probably the constructor, before frmMDI_Load runs, it reads the index with EvneZa.GetCurrentLanguageIndexCode and passes it to MdiController.ChangeLanguage. The session then drops its own ChangeLanguage call. Instead it writes "Default Language" = 1 under the same ECTSettings key where it already writes the IP, which is what the main menu leaves there for English. I prefer this to keeping the hard-coded call with a matching one in the form. Two loads would hide exactly the gap I want the tests to expose. Setting the registry also means the path the tests exercise is the real read path.

There is an ordering issue. The registry value has to exist before frmMDI is created. The session writes it early, next to the other ECTSettings values, so that holds. I still need to check what GetCurrentLanguageIndexCode returns when the value is missing, because a fresh machine may hit that case. The session's header comment should also stop listing the language tables among the things it sets up. A test should pin down that, after the session opens the main window, a message or input box text comes from the English tables, without the session calling ChangeLanguage itself.